The text command driver can click, send messages and type, but it cannot drag a scrolling list. Lists that recycle their rows, such as the savior list, cannot be tested past the first visible rows. A command that moves scrolled content by an offset is needed, so tests can check that later rows show their own data.

Today the command switch in Program handles scene, frames, run, click, send, type, show and server. Nothing in it can move a scroll view's content. Sending a method to a ScrollRect through send would not do it either, because send takes at most one string argument. A drag mostly ends up as a shift of the content's anchoredPosition. So I'll add a "scroll PATH X Y" case. It looks up the object with Lookup, casts its transform to RectTransform, and adds the parsed X and Y to anchoredPosition. Whatever listens for the position change, probably the row recycling, then gets to react over the next frames. The cast and the float.Parse calls will throw on a path that isn't a UI object or on numbers that won't parse. That is fine for a test driver.

The help text in the default branch needs the new command too. The test should open the savior list and check the first rows' levels. It should check that SaviorListBtn30 is not there yet. Then it should scroll down, check that rows 21 and 30 show levels 10 and 1 and that row 1 is gone, and scroll back to see row 1 again.